The coroutine that loads the next scene by build index stores the async load handle in a local named `opt`, a cryptic abbreviation. It reads poorly next to the rest of the utilities. The name should say plainly what the value is, without changing any loading behaviour.

The method waits for `delaySeconds` only when it exceeds `float.Epsilon`. It then calls `SceneManager.LoadSceneAsync` with the active scene's `buildIndex + 1`, sets `allowSceneActivation` to true and yields the handle so the coroutine finishes once loading completes. All of that is fine. The only problem is the local `opt`, which hides that it holds the load operation and could be misread as "option". I'll rename it to `operation`, which matches what the value is. I'm leaving out the longer `asyncOperation` because the type is already clear from the call.

This is a pure local rename. The three uses are the declaration, the `allowSceneActivation` assignment and the `yield return`, and all must change together. Nothing outside the method can see the name. The existing comment about activation stays accurate. No new test is needed, because behaviour is unchanged and a compile plus any existing scene-load check is enough. The sibling `LoadSceneCoroutine(string, Func<bool>, float)` probably deserves a quick look for the same naming.